The predicate helpers in the terminal lesson plan component are named gr, gs, gt and gu. Those names say nothing about what each one tests, so anyone reading the filtering code has to open every body to know what it checks. They should get names that describe their conditions, with no change in behavior.

Each of the four private predicates holds a single comparison. gr checks whether a DtoForStudentClasses has a TypeId equal to OfficeDetail's TypeId, cast to int. gs checks whether a DtoForStudentSection's ClassID matches TerminalLessonPlanFilter.ClassId, and gt runs the same check on a DtoForGroupType. gu checks whether a class's ClassId equals the filter's ClassId. The names carry none of this. I will rename them IsOfOfficeType, IsSectionOfFilterClass, IsGroupTypeOfFilterClass and IsFilterClass, and leave the bodies and the summary comment about OfficeDetail exactly as they are. The null-forgiving access still throws if OfficeDetail is not loaded.

A rename alone does not finish the job. Every place that uses these methods, probably as method groups passed to Where calls in the markup or in another partial of the class, has to be updated. Otherwise the build fails. I still need to search the project for gr, gs, gt and gu to find them. Because behavior does not change, the existing filtering tests should pass as they are.